The meeting registration window has no tests for several of its buttons: printing the sheet, previewing it in the layout stored for its template, sending the meeting SMS to attendees (and the cancellation notice once the meeting is voided), and saving a contact unit then finding it again through the lookup dialog. These paths write to the log, the SMS queue and the contact table, and printing depends on a shared layout row. A regression in any of them would go unnoticed. I want tests that drive each of these paths the way a user would and check the outcomes.

The existing MeetingTests drive hydjnew through harness helpers: Login, Registered, Open, NewMeeting, Click, Pump, Sql and Rows. The harness answers message boxes from a watcher timer using Answer and records their text in Messages. That covers registration, voiding and restoring. It does not cover printing (PictureBox6), preview (PictureBox14), the SMS button (PictureBox18), saving a contact unit (PictureBox23), or the lookup dialog opened by PictureBox2.

The hard part is the modal windows. Clicking preview or the lookup button calls ShowDialog, so Click does not return until the window closes. The test cannot act on the window afterwards. A modal loop still processes WinForms timers, though. I'll add a WhenShown(Of T) helper that starts a 50 ms timer before the click. Once a visible form of type T appears, the timer stops, pumps, and runs the action inside the modal loop. The action ends by closing the window, or by double-clicking a row, which closes Dialog1. Fixed sleeps or a second thread would be the alternatives, and both are worse: a sleep races, and forms can't be touched from another thread.

For the print test I first set c4x = 35 and c4y = 260 on bm_dygs row 1. The meeting number then moves low on the page, which proves the template's stored layout is used. PrintPage is hooked to count pages, and the test checks the confirm text, exactly one page, and the log line. For the preview, PrintPreviewControl doesn't expose its rendered pages publicly. I'll read the private page_infos field by reflection and copy the first image before closing. An Ink helper scans a 20 × 4 mm box, converting mm at 3.93701 pixels per mm, for any pixel darker than half brightness. The test expects ink at (35, 260) and at (35, 50), and a blank box at (155, 30). The reflected field name is fragile, but it is the only way I can see to get the drawn page.

The SMS test confirms the send and then reads dj_dxtz. It checks both recipient names and phones. It checks the exact notice text built from the meeting time, the place and the content, and checks that fszt is 0. It then voids with PictureBox7 and sends again with Answer set to No, which should queue the cancellation wording to the same two people. A third send answered Cancel must add nothing, so the table ends with 4 rows. For contact units, the test saves once (add), then again with a changed number (modify). A different unit is saved as a second row, and the test checks the log entry "管理员修改联系单位县政府办". In Dialog1, a partial name seeds TextBox1, and searching "政府" narrows the grid to one row. Double-clicking that row fills the four fields back into the form. A second pass voids the education bureau row via PictureBox1 and closes with PictureBox8.

The harness needs two changes. Double-clicking a grid row needs a MouseDoubleClick helper that raises OnMouseDoubleClick with the left button, like the existing raise-based helpers. The other change is about the message boxes the watcher answers: they are left for the finalizer. These tests open and close more owner windows, and a box finalized late could reach into an owner whose font is already disposed. So each answered box gets GC.SuppressFinalize and goes into a list. Fresh disposes that list newest first, before disposing the open forms, while the owners still exist.

The tests should pin down the printed position of c4, the page count, the log rows, the exact SMS texts and their count, and the grid counts in the dialog. The print test should also check that no message containing "出错" appears.